HCI status and error values are spelled two ways across the stack. Some code uses a separate `HciStatus` type, and the L2CAP connection-update handler uses a short name, `UnknownConnectionId`. The codes should live under a single `HciErrorCode` type with one spelling per code, `UnknownConnectionIdentifier`, so callers compare and return statuses the same way everywhere and can't mix up two names for one code.

In the L2CAP signalling handler, `HciErrorCode.UnknownConnectionId` appears in two roles. It is one of the two statuses in a controller response that count as "device going away", so no reject is sent to the tearing-down link; `InvalidHciCommandParameters` is the other. It is also the error returned through `LeConnectionUpdateResponse.CreateErrorResponse` when the connection disconnects before or during a connection-update retry. Elsewhere the HCI command code already logs with `HciErrorCode.UnknownConnectionIdentifier` but builds responses from `HciStatus` values cast to byte. The Communication layer also uses `HciStatus` when it returns `HciStatus.Success`, though it passes it without a byte cast. That is two types and two spellings for one set of codes.

I'm settling on `HciErrorCode` with the long name, since the HCI command code already uses that spelling, and I'll retire `HciStatus` across the HCI command and Communication code. I'm not keeping an alias for the short name. It has to refer to the same numeric code, or the "device going away" check would quietly stop matching and rejects would go out on dying links. Any other users of `UnknownConnectionId` or `HciStatus` in the project still need a look and the same rename. Tests should check that a connection update aborted by a disconnect reports `UnknownConnectionIdentifier`. They should also check that a response with that status or `InvalidHciCommandParameters` sends no reject.